The coordinate-system wrapper does not compile. The static helpers in CoordSysBoundsInitializer, such as ellipsoid and datum validation, the CSYS type checks, the double-parameter count and the "type has origin latitude / azimuth / false easting / …" queries, all call native helpers through a qualified path that the compiler cannot resolve. The same build also fails on other declarations elsewhere in the project. I want this class to build against the helper layer as it really exists. Every helper must keep its current behaviour, including the datum value being narrowed to short before the native check.

Every static helper in CoordSysBoundsInitializer is a thin pass-through. IsValidEllipsoid casts to Ixbemex.MIELLIPSOID. IsValidDatum narrows the datum to short. CountCSYSDoubleParms, IsValidCSYSType and the ten CSYSTypeHas* methods cast mCoordSysType to CSYS_TYPE. Each then calls a function on Ixbemex.Module1. The trouble is that the helper class is declared as "internal partial class Module1" at the top level, with no enclosing namespace. Its members use fully qualified global::Ixbemex types, which fits that. So Ixbemex.Module1 names a type that probably does not exist, and every one of these calls fails to compile.

The fix is to call the real Module1. Inside namespace TeltaTro.CoordSysWrapper, the plain name Module1 should reach the global class by the normal lookup outward through enclosing namespaces. That only holds if neither TeltaTro nor TeltaTro.CoordSysWrapper declares its own Module1, and I still need to check that across the project. I could write global::Module1, which would rule out any shadowing. The helper file already uses global:: for its own references, but this file reads with short names throughout. If a clash turns up when I check, I'll switch to global::. I am leaving the argument casts alone. Ixbemex.MIELLIPSOID and CSYS_TYPE are separate from the Module1 question, and changing them would change what reaches native code.

I am also marking CoordSysBoundsInitializer as partial. The rest of the class probably lives in another file, or will be split out. Without the modifier, a second declaration would collide with this one instead of merging into it. Partial costs nothing if there is only one part, so it is low-risk.

Fixing these calls alone won't give a clean build, because the Module1 partials have their own errors. One Forward(std.fc*) overload is declared twice across two Module1 files, which is a duplicate-member error. I'll keep the copy in Module1.4.cs and compile the other out behind a symbol that is never defined. That way the text stays in place but is inert. There are also native declarations whose DllImport library and entry point are empty strings, including the ReportError extern. They can't be bound, so I'll exclude them the same way. Before that, I need to check whether anything in the project still calls ReportError or its neighbour. If something does, excluding them just moves the error. ToolStatusFinish refers to an unqualified global::SelectionType, which probably lives in Ixbemex, so I'll qualify it that way. Other files probably need similar fixes that I still have to work through.

The edge cases are about keeping behaviour, not adding any. IsValidDatum must still cast to short before calling OGIIsDatumID, so out-of-range datum IDs keep wrapping as the comment says. None of the CSYSTypeHas* methods should gain range checks or defaults. Each must keep forwarding to its own native counterpart. A copy-paste slip, such as StandardParallelOne pointing at StandardParallelTwo, is the easiest mistake to make while editing ten near-identical bodies.

For tests, the first thing to confirm is that the assembly builds. After that, I want tests that pin each wrapper to its native function. A known valid ellipsoid and datum should be accepted. A datum value just beyond the short range should give the same result as its wrapped short value. A known projection type should return the same parameter count and has-parameter flags as a direct Module1 call. Comparing each CSYSTypeHas* result against the matching native call for every CSYS_TYPE would catch any mismatched forwarding.